The auto-revive and the menu's "Revive all" each carry their own copy of the logic that moves a revived player to the chosen "Revive at" place: in place, truck, extraction or me. The two copies can drift apart. Both paths should share one definition so that a "Revive at" choice always behaves the same way.

Today the auto-revive loop in Actions picks the destination inline. 1 calls ToTruck, 2 calls ToExtraction with null, and 3 teleports the player 1.5 units in front of me, but only when me is non-null and the player isn't me. HostMenu's revive-all repeats the same branches against _reviveAt, except that it passes SelectedEx() for the extraction. Only a comment ties the two together. The real difference between them is which extraction point they use, so I'll pull the branches into one internal static helper that takes the player, the choice index, an ExtractionPoint and me. Auto-revive passes null, which means the active one. The menu passes its selected point.

0 still does nothing, and I'm keeping the 3 guard so nobody gets teleported onto themselves. The menu's call site collapses to a single call. A test should check that revive-all with each choice lands the player at the same place auto-revive does, and that choice 3 with no local avatar leaves the player where they are.